The Windows troubleshooting status bar view model no longer builds. The feature id and card tile type enums now use new member names, and the view model still refers to the old "WindowsTroubleshotting" ones. The wizard command that the constructor assigns also has no declaration the view can bind to. The status bar entry point should compile again, map to the post-infection troubleshooting feature and tile, and still open the troubleshooting wizard when triggered.

The constructor hands FeatureId.WindowsTroubleshotting and FeatureCardTileType.WindowsTroubleshotting to the base class. Those enum members have been renamed as part of a wider cleanup. Elsewhere, for example, FC_CARD_TILE_WHO_CALLS becomes WhoCalls and the PS_-prefixed profile states become plain names. In this code base the matching members are WindowsPostinfectionTroubleshooting for both enums, so I switch both arguments to those. I keep the "WindowsTroubleshotting" string argument as it is. It is probably a resource or telemetry key rather than an enum reference, and renaming it could break lookups I haven't checked. The constructor also assigns ShowWindowsTroubleshootingWizard, a DelegateCommand that calls viewNavigator.ShowWindowsTroubleshootingWizard with EmptyPurchaseScenario.Instance. Nothing in this class declares it, so I add a get-only ICommand property with that name, which needs the System.Windows.Input import. A get-only auto-property is enough because it is only set once, in the constructor. The binding in the view still needs a check that it uses this exact name.

Other code that still uses the old WindowsTroubleshotting members, such as tile registrations or visibility provider mappings, probably has to move to the new name as well, and I need to search for it. A test should build the view model with fakes and check three things. The base class receives the post-infection feature id and tile type. Executing the command calls the navigator once with the empty purchase scenario. A null navigator throws at construction, as the existing guard comment intends, and not later when the command runs.